The world tests cover only the kill-style "Slime Cull" quest, and only as long as it is the sole entry on the hub's quest board. Trigger-style quests, completed by walking into a spot in a map, have no end-to-end coverage. Add a "Shrine Visit" quest that is taken in the hub and completed by walking up to a shrine in the field map. Its marker should be visible and enabled only while a player there holds the quest, and reaching it should finish the quest and post its chat line.

The existing Slime Cull test takes the quest list from the QuestSelectionManager's "_questEntries" field, calls Single() on it, and then asserts the name is "Slime Cull". That only works while the hub board offers exactly one quest. Once a second quest exists, Single() throws. The existing test therefore has to select its entry by name, with Single taking a predicate on _scriptableQuest._questName. That also makes the separate name assertion redundant, so I drop it.

The new test follows the same flow: open the quest panel, press down on the "Shrine Visit" entry, and accept. Accepting probably opens a dialog reply. I press the interact key until DialogManager._current._isDialogEnabled clears, capped at 50 presses so a stuck dialog can't spin forever. The freed cursor probably leaves the escape menu reachable, so I press Escape to close it and relock the camera. Before travelling I check that the single progress entry is not yet complete. Then I take the "_portal_field" portal into GameScene._fieldMap and look up the QuestTrigger there.

The visibility gating is what I most want to pin down. The shrine sits in the map's quest prefab group, which drives a NetTrigger. While a player in the map holds the quest, _deactivateTrigger should be false, the shrine's Collider should be enabled, and _deactiveVisualContainer should be inactive. If I only checked completion, a marker that is hidden but still collides, or visible but dead, would slip through.

For entry I don't rely on a physics step. I move the player onto the shrine and send "OnTriggerEnter" directly, passing the player's child collider on the "Player_TriggerCollider" layer, since that is the collider the real physics would report. After that the test expects:
- _triggerProgressValues to equal exactly {1};
- the quest to be complete;
- the last chat message to contain "The old shrine hums as you draw near.";
- StandIn.Errors to hold no stack traces from QuestTrigger or QuestPrefabGroup, which catches exceptions that are logged but not thrown.

The scriptable quest, its reply dialog and the field-map shrine placement all still need a look in the project data, because this test depends on them.